The protection-type switches in the security extension code branch on bare numbers (0x01, 0x02, and 1/2 in a sibling class) to mean "integrity hash" and "DES encryption". Readers can't tell what each case means without tracing the caller, and the values could drift apart between classes. The branches should refer to the named protection levels instead, with no change in behaviour.

Right now the protect routine switches on `protectedType`. A value of 0x01 prepends an MD5 hash to the input, and 0x02 DES-encrypts it with `key`. The matching unprotect routine splits off the hash using `param[1]` as its length for 0x01, and DES-decrypts for 0x02. The parameter builder writes 0x10 into `ret[1]` when the type is 0x01. A sibling class uses the decimal literals 1 and 2 for the same meanings, along with `//md5` and `//des` comments. The numbers carry all the meaning. I want the cases to read as `ProtectLevel.Integrality` and `ProtectLevel.Encrypt` so intent is explicit and both classes share one source of truth.

`protectedType` is an int, so each case label is the enum member cast to int. That is still a compile-time constant and keeps the switch valid without retyping fields or the byte that goes into the header. This only preserves behaviour if `Integrality` equals 1 and `Encrypt` equals 2, so I need to check the enum's declared values. I'll apply the same substitution in the sibling class, including its `protectedType == 1` check. A round-trip test per level should confirm the output bytes and the 0x10/16 hash length in the parameter header are unchanged.